The storage tile of a cold-water buffer counts the cooling demand as one of its consumers whenever the buffer is used for cooling, has volume and is not a cold source. It does this even when the project's cooling demand series is empty or zero all year. That makes the tile overstate how many consumers the store serves. The tile should count cooling demand only when the project actually has some, read the same way the simulation reads it.

Right now `Pufferkaelte` gets the cooling series itself. It looks up `ID_Klimaregion` from `Tab_Projekt`, and if the region is positive it passes that region's `GebaeudeBedarfCtrl.Klimastunden` to `SimulationControl.KaeltebedarfLesen`, otherwise it passes null. The storage tile (`Speicherkachel`) decides `kaeltebedarf` only from the effective use, the volume and `Kaeltefolge.IstKaeltequelle`. It never asks whether the project has a cooling demand at all, so a cooling store in a project with an all-zero series still lists the demand as a consumer.

I want the tile to read the series exactly the way the cold-zone page does, so the two can't drift apart. I'll lift the region lookup and the read into a private static helper, `Kaeltereihe(idProjekt)`, in this partial class. `Pufferkaelte` will call it in place of its inline lines, which keeps that page's behaviour the same. `Speicherkachel` will additionally require `Kaeltereihe(idProjekt).Any(x => x > 0)`, and its doc comment needs to mention that condition. The check comes last in the condition, so the short-circuit means the database and climate reads only run for cold stores that already qualify. A project without a climate region still gets a series read with null climate hours, just as before. A series of zeros or negatives counts as no demand. A test should pin down two things: a cooling store in a project with zero cooling demand no longer counts the demand as a consumer, and one with positive demand still does.